The documents page's grouped view draws each category's document-count chip through a generated type-inference helper tied to that page, and related views lean on similar helpers. This makes the rendering code hard to follow and fragile whenever those helpers shift or disappear. The count chip should be built directly as a MudChip, with the same variant, colour, size and "N Documents" text as today.

Right now the group header in MemberPortalDocumentsDesktopView writes the category name and then calls TypeInference.CreateMudChip_0, passing the builder, sequence numbers, a null placeholder, Variant.Outlined, Color.Primary, Size.Medium and a child fragment. That fragment shows context.Grouping.Count() followed by " Documents". The chip depends on a helper class under the __Blazor namespace. That is a poor fit for code we maintain by hand. The sibling PersonCoursesDesktopView is getting the same treatment: its columns will be opened with OpenComponent, and that class becomes partial.

I'll open MudChip<MemberPortalDocumentDto> directly at sequence 37 and pass Variant, Color and Size as component parameters at 38–40. The child content goes in as the ChildContent attribute at 41, and CloseComponent goes before the enclosing element closes. This keeps the existing sequence numbers, so the diffing behaviour stays stable. The generic argument must stay MemberPortalDocumentDto, matching what the inference helper was given. The count still has to be per group, not the whole list. A test should render grouped documents and check that each outlined primary medium chip shows its own group's count followed by " Documents". Once nothing else calls the TypeInference helpers, they can probably go, but I'll check that first.